When a find-resource or find-object request matches nothing usable, the expedition manager does not handle it cleanly. A building or destructible category can exist but yield no match, and then the search stops instead of trying chests and the remaining categories. Empty results can also be passed onward as if they were hits. Misses should be skipped quietly, and the search should carry on through the later categories.

Right now `FindResource(resource, position)` returns as soon as `FindBuildings` produces any candidates, even when `Find(buildings, position, false)` comes back null. The same happens with destructibles. So a resource that only lives in a chest is never reached if some unrelated building list happens to be non-empty. I'll store each `Find` result and return it only when it is non-null. Otherwise control falls through to destructibles and then chests. I'm not dropping the `Any()` pre-checks, because they still save a pointless `Find` call.

Downstream there is a second hole. `GetRandom` wraps whatever `Random(unspawned)` returns into a one-element list, so a null pick turns into a list holding null. It should return null instead. The two handlers, `FindResource(FindResource)` and `FindObject(FindObject)`, only check for null, so I'll also make them bail out on an empty list. An empty list would otherwise reach the later processing, which probably assumes at least one object. Tests should cover three cases: a resource with buildings present but no matching building still resolves from a chest; an empty candidate set yields no action; and `GetRandom` on an empty input returns null rather than a list containing null.